When BuildingWindow is presented inside another window, the invoice item editor becomes owned by the wrong window. The disable/re-enable, reactivation and foreground handling also target it rather than the hosting window. The editor should stay modal to, and return focus to, the window the user actually sees.

Today the invoice item editor window takes its owner handle from WindowNative.GetWindowHandle(this), and the code sets GWLP_HWNDPARENT to that handle. When the editor closes and the window is not closed, it re-enables the same handle, collapses ModalBlurOverlay, calls Activate() on this, and calls SetForegroundWindow. When a PresentationParent is set, the visible top-level window is probably the parent, not this. Ownership, minimizing together, and the return of focus then follow the wrong window.

I resolve the target as PresentationParent ?? this at each use and use it in both places. Without a parent, the behavior stays exactly as it is now. I still need to check where the disable call happens, probably near the ownership setup. It must use the same hwnd so that EnableWindow(true) undoes it on the same window. A test should check that with a PresentationParent the editor is owned by the parent and the parent ends up enabled and activated after close.